Three cell-link bugs in the add-in need fixing. Cutting a linked cell and pasting it back onto the same cell loses its link. Clearing a cell on any sheet other than Sheet1 can delete the link of the cell at the same address on Sheet1. Closing a job after the last workbook has been closed rebuilds the menu for a workbook that no longer exists. The wanted result is that links survive a same-cell paste, clearing only affects links on the sheet being edited, and closing a job with no workbook open leaves the menu alone.

In the paste path, I read the token GUID from the pasted comment's alternative text and find `tokenByGuid`. I also look up `moveToken`, the token already recorded at the destination address on that sheet. If `moveToken` exists, it is deleted and removed from its item before the source token is moved or copied in. When a cut token is pasted back onto its own cell, those two are the same token, so the code deletes the very link it is about to move. I will skip the removal only when `ExcelService.IsCutting` is true and `moveToken` equals `tokenByGuid`. A copy onto an existing link still replaces it.

In the clear path, templates and comments without a GUID fall back to `Comments.FindByCellAddress` with the sheet name hard-coded as "Sheet1". The paste path already passes `cell.Worksheet.Name`, so I will do the same here. A cleared cell on Sheet2 then matches only Sheet2's links.

In `PsService_PropertyChanged`, a "JobClosed" notification always calls `InitializeMenu`. With no workbook open there is nothing to reload, and the next workbook's activation resets the menu anyway. So I will guard the call on `ExcelService.ActiveWorkbook != null` rather than change `InitializeMenu` itself.

Tests should pin down each case. A cut of $D$3 that is pasted back on $D$3 should still give a saved link at $D$3. Clearing $D$3 on a new Sheet2 should leave the area's TokenGuid on its item's $B$3 record. Closing the workbook and then the job should leave the Area button disabled.